Users given custom access are not getting their bank and cash account restrictions applied. The account checks compare the access type against inconsistent values across handlers, so some filters never match. Restricted users should only see the bank and cash accounts and transactions they are allowed.

In this extensions file, the bank account and cash account lookups load the objects for the current file and read the user's permissions. They only apply the BankAccounts and CashAccounts checks when AccessType equals ReadWriteCustom. The transaction handlers check the same idea against other names, Restricted in the cash one and RestrictedAccess in the bank one. With three names for one concept, a custom-access user probably slips past at least some of these checks and sees more than they should. I'll align every comparison on AccessType.CustomAccess rather than keep a mix of aliases, so the model has a single name for this state. That means confirming the AccessType enum defines CustomAccess and dropping the stale names there and anywhere else they appear.

The rest of the logic stays the same. In the transaction handlers, a null or empty account list still leaves everything visible, and suspense rows with no account are still dropped when a list is present. Tests should cover a custom-access user with BankAccounts or CashAccounts turned off, and one whose account list limits which transactions are visible. They should also confirm that full-access users are unaffected.